The test helper `Pozovi` in the Adresar tests can only call parameterless methods or event handlers shaped like (sender, e). Tests also need to invoke a form's single-argument `On...` overrides, passing just the event args. Today such calls fail.

Right now `Pozovi` looks up the method by name, across public and non-public instance members. If it has no parameters, it invokes it with null. In every other case it passes two arguments: the object itself as sender, and `e` or `EventArgs.Empty`. A method that takes only an event-args parameter, such as an `On...` override, gets two arguments where it expects one, so reflection throws a parameter count mismatch. The new partner tests probably need to reach that kind of method alongside handlers like `textBoxPretrazi_KeyPress` and `dgvPartneri_KeyUp`.

I count the parameters once and branch three ways: zero takes no arguments, one takes just `e`, and anything else keeps the existing (objekt, e) pair. A separate helper would have worked too, but keeping one entry point leaves the existing call sites untouched. In the one-parameter case I pass `e` as is, with no `EventArgs.Empty` fallback. That is probably fine, since callers of `On...` methods supply concrete args. I also update the summary comment. A test should confirm that both handler and `On...` calls reach their targets.